Number formatting in the game's state dump is only invariant because `Screen()` sets the process culture to invariant as a side effect each time it runs. Anything formatted before the first `show`, or elsewhere in the game, can use the machine's locale. The culture should be fixed once at startup so output is the same on every machine.

Right now `Screen()` assigns `CultureInfo.CurrentCulture = CultureInfo.InvariantCulture` at the top, before it builds the text. That assignment is global, so a dump function is quietly changing process-wide state. The invariant culture only holds once `show` has been called. Anything that turns floats or ints into strings earlier, like values elsewhere in the game, depends on the host locale until then. A decimal comma on some machines would make output differ from run to run.

I'd rather set the culture once in the `Game` constructor, before `Player.Reset()` and the scene registration, than keep it in the dump or add per-call format providers. Passing `CultureInfo.InvariantCulture` to every conversion would touch many sites and be easy to miss. After the move, `Screen()` no longer uses `System.Globalization`, so that using goes. `Game` probably needs it added, which I still need to check. A test should render state containing a fractional volume under a comma-decimal culture and confirm a dot appears, including output produced before any `show`.